A user whose permission level is 1 ("Consulta", read-only) is stopped from inserting or updating records in this transaction, but can still delete them. Level-1 users should be refused deletions too, so their access really is read-only.

Right now the level-1 rule raises "Permissão: Consulta !!!" and sets AnyError only when AV8nivel is 1 and Gx_mode is "INS" or "UPD". Delete mode, "DLT", falls through, so a read-only user can remove records. The comment above says each level's rule matches only the modes it forbids, so that "DSP" mode, which is used while reading a record, is never refused. That tells me to extend the list of forbidden modes rather than flip the test to "anything but DSP". Adding an explicit "DLT" comparison next to the other two keeps the same style and still leaves display untouched.

Other permission levels probably have their own rules further down. I should check whether any of them should also forbid deletion. I'm not changing them here. A test should pin down three things for level 1: delete mode raises the error and sets AnyError, insert and update still do, and DSP mode still reads the record with no error.